Expansion units in the project properties only say whether their inputs are filtered. They do not say for how long. Users need to enter a filter time in milliseconds for each expansion unit, the same way the main input filter page takes one, and it should show and update in the dialog.

Today ExpansionUnitModuleParams holds only two booleans, IsEnabled and IsFilterUsed. Each has a backing field and raises PropertyChanged through InvokePropertyChanged when set. A unit can be marked as filtered, but no duration is stored, so any dialog has nothing to bind a filter time to. I will add an int FilterTime with the same field-plus-notify pattern and widen the class summary to mention the time in ms. Keeping it an int in ms matches how FilterParams.Time is being described.

A small group box in the dialog will bind a TextBox to "FilterTime" through its DataContext. It relies on the PropertyChanged notification so that changes made in code show up in the dialog. The group box detaches when given a null unit. Nothing here validates negative values or limits the range. Saving, loading and copying of the params probably need a look so that FilterTime round-trips. A test should check that setting FilterTime raises PropertyChanged with "FilterTime" and stores the value.